Re-sending stored images through UploadOldImage should keep working now that the front language is no longer stored with tagged images. Its query still requests that field, which will probably make the load fail, so stored images never get re-queued.

UploadOldImage reads rows from imagetagversion through UserDbHelper.Get<ImageTagVersion>. Its column list includes frontlanguage alongside id, the two image paths, createdtime, upload, mobileuserid, scanmode, tagid and sessionid. It then logs the count and passes each item to AddNewImage. The frontlanguage field is being dropped from the image record. Any database whose table lacks that column would probably reject this SELECT outright, and the old-image upload would stop before it logs anything. I could keep the column in the table and just stop filling it, but that leaves a dead field in the schema, so I'm removing it from this query and keeping every other column as it is.

The model property, the insert and update statements, the table creation or migration, and any AddNewImage code that reads the language still need a look so nothing else refers to the column. A test should run UploadOldImage against a table without frontlanguage and check that it loads the stored rows with all remaining fields filled and hands each one to AddNewImage.